The e-invoice tests need real invoices and credit notes posted through the web document API, with the same header and line shape and the same expectations the web document tests already use: statement amount, e-invoice flow "Ready to Submit", and document type 01 or 02. Today the invoice and credit-note definitions and the request-body builder are private to the web document test class. The only way to reuse them is to copy them, and two copies would drift apart. I want one definition of these documents that both test classes share.

In WebDocumentTests, each document type is a Kind. A Kind carries the API name, the route segment, the table prefix, the series, the number prefix, a verification query and the expected result. Invoice expects "51.0000 Ready to Submit 01". CreditNote expects "-51.0000 Ready to Submit 02", and its number prefix is "CN" plus today's yyMM. These fields have no access modifier, so they are private. Body(kind, number, customer, lines) builds the header and line dictionary that DocumentJob posts, and it is private too. Nothing outside the class can build a valid invoice or credit-note request.

The e-invoice tests are moving toward checking SEP behaviour against real documents. The SEP endpoint rows are now seeded at start-up instead of being inserted by the test. Those tests need invoices and credit notes that pass the same validation the web document tests already exercise. Copying the Kind literals and the body builder would leave two places to update whenever a required header field or an expected flow value changes.

The smallest step is to widen Invoice, CreditNote and Body to internal. Pulling them into a separate shared helper class would be cleaner in theory, but it means moving DocumentJob's collaborators as well, and that is more churn than this needs. Public would also work, since the class is public. Internal is enough because the consumers live in the same test assembly. I leave Quotation and SalesOrder private because nothing else needs them. I still need to check that Kind itself is declared at least internal. If it is a private nested record, internal members typed with it won't compile.

Body is an instance method, not a static one. A caller in another class therefore needs a WebDocumentTests instance, probably built over the shared ErpFixture it already receives. I should look at what Body reads from the instance before relying on that. If it only uses its arguments, it could be made static, but that is a separate decision. The CreditNote prefix is computed once when the static field initialises. A run that crosses a month boundary would use a stale yyMM prefix, and that behaviour does not change here.

A test in the e-invoice class should post an invoice and a credit note built through this shared path. It should then assert the same "Ready to Submit 01" and "-51.0000 Ready to Submit 02" outcomes, so both classes fail together if the document shape or the expected flow ever changes.